The touch-control code in GameView is hard to read. Its method that maps a button's press or release to a view event is called BTN. It takes a bool named b. The loop that wires up the button listeners names each button va. None of these names says what the value means. Similar terse names sit in the map, settings and game-manager code. The game's behaviour should stay exactly the same, but these names should be replaced with ones that describe their role, so that readers and future maintainers can follow the input flow without tracing every call.

In GameView, InitPanel loops over ButtonDict.Values and adds an EventTriggerListener to each button. It routes the listener's onDown and onUp to OnDown and OnUp. Those two handlers call a method named BTN with the GameObject and true or false. BTN switches on go.name. It sends ViewEvent.Left, Right, Full, Brake or ControlChange through OnSendMessage, passing the bool along unchanged. The logic is fine, but the names hide the meaning. "BTN" reads like a constant, "b" says nothing, and "va" is unclear. The bool really records whether the button is now pressed, so I'll call it pressed. I'll rename the method to HandPress. I'll call the loop variable btn.

I'm only renaming. I won't touch the switch, even though several cases with the same event could be merged into one. Folding them together would change the code's shape in a pass meant to be behaviour-neutral, and that is better kept for a separate change. HandPress is a private method, and OnDown and OnUp are its only callers here, so updating those two calls should be enough. The new name must not clash with the inherited HandButton override, and it doesn't.

The same cleanup goes through related files. MapView's Num becomes page. GameMgr's static gt becomes adGetType, so CarsViewPresenter and GameInterfaceImp have to follow. In GameMgr, rbe, t and temp2 become blurEffect, shakeWeight and shakeAngles, and the comment that explains the shake ramp is updated to match. In SetView, the event locals get descriptive names. gt is a public static, so I'll search the whole project for any other readers. Nothing behaves differently, so the check is that the project compiles and the steering, boost, brake and control-change buttons still send the same events on press and release.